The negative-word window for plans no longer lines up with the model it uses. It builds its database key for the current account with the plan database type, and it names its selected-rows columns and primary key, and reads rows in Dt2Dic, through the lowercase plan uuid member of EPlan. The model now calls these the Melrorix database type and Planuuid. The window should open against the Melrorix database for the signed-in account. It should keep queuing, de-duplicating and grouping negative words per plan exactly as before, so the window builds and behaves correctly again.

In the constructor the window makes a DBKey whose Type is DBType.C_Plan and whose Key is the current account's AccountID. It then builds selectedDataTable from four columns: the plan uuid column taken from EPlan.planuuid, NegativeWords, CpcPlanName and a literal "类型". The primary key is set on the plan uuid and NegativeWords columns, so the same word of the same plan cannot be queued twice. Dt2Dic later walks those rows by the same plan uuid name to group words by plan. The need is that the model now uses DBType.Melrorix and EPlan.Planuuid. Probably the old members are gone, so every reference to them must follow.

I will swap the DBType member in the key and use EPlan.Planuuid wherever the column name comes from. That covers the column creation, the primary key array and the Dt2Dic read. I will not hard-code the string in any of these places. Keeping them all on the same enum member is what holds the column, the key and the reader together, as the comment about Dt2Dic and the grid handlers asks. The column name's casing changes from "planuuid" to "Planuuid". The existing comment says lookups like Row["Planuuid"] already resolve through DataTable's case-insensitive matching. Those lookups now match the name exactly, so the grid handlers still need a look to confirm they use the same name. The "类型" literal and the early btSearch_Click call stay as they are.

Other uses of DBType.C_Plan and EPlan.planuuid elsewhere in the project still need checking, and so does any code that reads data under the key this window makes. A test should open the window and add the same plan and word twice, expecting one row, the primary key enforcing it. It should then check that Dt2Dic returns that plan's uuid with its words, and that the key's Type is DBType.Melrorix with the current AccountID.